City Lights Sun wilds should double every line win they help complete, but the presentation test's chosen reel stops assume the old payouts. Its scenarios need boards that still show a doubled Sun line short of a big win, and three Lanterns with no Sun.

The payout rule is changing so that in-a-row wins counted from the left also get the wild multiplier. Before, such wins had their Suns counted on any position once `_realSymbolPositions` was non-empty. `WildsMultiplier` also no longer hooks in on its own: `ConsistentWildMultipliers` applies it before the best result on each payline is picked. The City Lights payout tests are being raised to match. This presentation test hard-codes reel stops, and its comments describe what those boards are meant to produce. With Suns now doubling more wins, those boards probably land somewhere else. The middle-line case at stops 0, 19, 12, 0, 0 likely crosses into big-win territory. That would change what gets voiced. The Lantern case at 15, 3, 29, 8, 25 probably no longer matches "three Lanterns, no Sun" under the new rule.

I'd rather move the stops than loosen the assertions, because the assertions are the point of the test. For the Sun case I'll use second-reel stop 21, and I'll widen the comment to say it must stay short of a big win. For the Lantern case I'll use third-reel stop 18. The test should still check three things: `Hi_Wild` appears among the animated landings, "TwoTimes" is voiced for the doubled line, and the Lantern board voices some "vo-" exclamation.